The Unity puzzle scripts carry local variable names that no longer describe what they hold, plus some leftover casts. In PS_Build, the rectangle used to build a sprite from a downloaded photo is called `rForAva`, although it has nothing to do with avatars. The letter object created for each line slot is called `theL1`, which sits right beside `theL`, the line it is parented to, and is easy to confuse with it. The character instantiation also ends in a redundant `as GameObject`. I want clearer, consistent naming across these scripts without changing any behaviour.

In PS_Build, the download handler builds a full-texture Rect named `rForAva` and passes it to Sprite.Create with a centred pivot. It does this only when `ld.error` is null and the texture is non-null. Then it always calls `hereYouResources`, so a failed load still reaches PS_Photo with a null sprite. In the layout loop, each slot instantiates `prfLetter` into `theL1`. It parents the object to `theL`, sets `gControl`, sizes its RectTransform to `chaWid` square, places it at `chaPosX`, stores it in `theLetters[letterCount]` and calls `changeText`. The character loop instantiates `prfCha` with position and rotation, then casts with `as GameObject`. The generic Instantiate already returns the prefab's type, so the cast does nothing, assuming `prfCha` is declared as a GameObject, which I should confirm.

I'll rename these locals rather than restructure anything. `rForAva` becomes `rect`, and `theL1` becomes `theLetter`, which reads naturally next to the `theLetters` array it fills. I'll drop the redundant cast. I could also fold the repeated `GetComponent<RectTransform>()` and `GetComponent<PS_Letter>()` calls into cached locals, but that changes more than naming, and I'd rather keep this purely cosmetic. Every use of each renamed local has to change together. Because these are locals, nothing outside the method can depend on the names.

The same `rForAva` pattern appears in DF_Buil and PS_Photo, so I'll rename it there too for consistency. The same goes for `thisLvl` in Link_Puzzle, which is really a grid index, and `chaBackIMGtxt` in PS_GameControl. Link_Puzzle also has `(GameObject)` casts on Instantiate that can go. Its explicit `(Vector3)` conversion from a Vector2 can go as well, since the implicit conversion gives the same value. A test should check that behaviour is unchanged. The letters should keep the same positions and text. A failed download should still pass a null sprite so the reload prompt shows, and a successful one should produce a centred-pivot sprite.